The sales invoice list form in ABM_6 has three faults. The "from" date of a period filter comes out wrong or fails on machines whose regional date format is not day/month/year. An invalid amount range still runs the search after the warning. The invoice-type dropdown fills with duplicate entries each time it is shown.

The period start is built as a string of the form "01/MM/YY" from sMM and sYY, and Convert.ToDateTime reads it with the current culture. On a month/day/year system, "01/05/2024" becomes January 5 instead of May 1, and a day-first string with a day above 12 would throw. The fix is to parse with DateTime.ParseExact, the pattern "d/M/yyyy" and the invariant culture, so the order is fixed no matter the locale. The single-letter day and month also accept one-digit values. That assumes sYY always holds four digits. It probably does, given the pattern choice, but I should confirm how it is derived. A test should check that the parsed date comes out the same under a month-first culture.

In the amount-range check, the code warns and focuses txtAmountFrom but then carries on. I will return right after Focus() so the search does not run. For the invoice type combo, the visibility branch appends items read from the INI by InvoiceTypeCount without clearing. I will clear cmbInvoiceType's items before filling it so repeated toggles show each type once.